The sound source pre-sort and sort compute passes launch too few thread groups whenever the maximum sound source count is not an exact multiple of the thread block width. The remaining sources at the end of the buffer are never visited, so their sort indices and statistics can stay stale or uninitialized. Then audible sources can be dropped or ranked wrongly, and small pools smaller than one block get no work at all. Every configured sound source should be processed by both passes, whatever the pool size.

Right now the pre-sort pass and each step of the sort loop call Dispatch with maxSoundSource / blockWidth groups in X. That is integer division, so it truncates. If maxSoundSource is, say, not a multiple of blockWidth, the last partial block is never launched. If maxSoundSource is below blockWidth, the group count is zero and nothing runs. The pre-sort pass writes the output sort index buffer, and the sort passes read and write that buffer along with the statistics buffer. Any tail entries those passes skip keep whatever was there before, so the sorted order and the statistics are wrong for those sources.

The fix is to round the group count up: (maxSoundSource + blockWidth - 1) / blockWidth. I could instead force maxSoundSource up to a multiple of blockWidth when the buffers are allocated. But that changes buffer sizes and what the user sees as the limit. It would also leave the dispatch sites fragile if anyone changes the allocation later. Rounding up at the two Dispatch calls keeps the fix local and handles every size.

Rounding up means the last group can contain threads whose index is at or past maxSoundSource. Those threads must not read or write outside the buffers. I still need to check the compute kernels for these passes for a bounds check against the source count. If no such check exists, I have to add one, or the fix trades skipped work for out-of-range access. A bitonic-style sort also usually assumes a power-of-two element count. So I also need to check how the sort loop's stage parameters relate to maxSoundSource, and whether padded slots need sentinel keys so the real entries still sort correctly. Both Dispatch sites use the same blockWidth, so both get the same formula.

A test should cover three pool sizes: an exact multiple of blockWidth, a count with a remainder, and a count smaller than blockWidth. In each case it should confirm that every source index shows up in the sorted output and that the statistics cover all sources. It should also confirm that the exact-multiple case launches the same number of groups as before.